In the test scene for the P009 run, the song clips are blank audio, so they don't last as long as the music their beat files describe. We need each song to run a little past its last beat. Then a test can check that the run's blocks arrive on the song's beats and that the run ends when the song does.

The P009 setup already gives P009Run its two beat files (P009Run1/song1 and song2) through `run.ta` and sets the candy numbers. The matching audio clips under Audio/<language>/p009_song1 and p009_song2 are blank stubs, though. Their `length` probably doesn't match the music. Since the run seems to end when its song ends, it would finish at the wrong time, and a test can't pin down its end. I'll set each clip's length right where the scene is built: 13 s for song 1 and 13.5 s for song 2, a little past each last beat. I'll build the path with `TORVILOR.SettingReader.ScriptableObject.Language` so it matches the one the game loads. Deriving the length from the beat files instead would need a rule for how far past the last beat to go, and fixed values are clearer. I still need to confirm that `Resources.Load` hands back the same clip instance the run later plays. Otherwise the length I set is lost.

The test must start fresh, with no song remembered as the last one played, so that `p009_song1` actually plays. It then steps until that play appears and records which item crosses the hint circle and when. It expects blocks at 3.0, 5.0, 6.5, 10.0 and 11.5 s and the speed-up at 8.0 s. It also expects the finish effect at 13 s, within 0.1 s.